Auto-filling a new observation from an existing issue does not finish when the source issue leaves some fields empty. For example, the seed observation has a description but no pass/fail/N-A value. After choosing that issue and saving the auto-fill editor, the description should appear in the new observation's text field. Any field the source issue has no value for should be cleared rather than breaking the whole auto-fill. Users routinely copy from issues that are only partly filled in, so this must work, and an end-to-end Android test should cover the flow.

The auto-fill path for a single field gets a field value setter from `_issueFieldValueSetterResolver` and builds a `DataInputInfo` of type `AutoFill`. It then passes the field's `history` from the source issue straight to `_valueExtractor` and switches on the action of the resulting container. When the source issue never had a value for that field, `history` is null. The extractor probably is not written for null and fails, and that stops the auto-fill from landing in the edit page. The seed issue hits this because it has a description but no pass/fail/N-A value.

The meaning I want is simple. A missing history means the source has nothing for that field, so the target field gets cleared. The setter already has `ClearFieldValueAsync`, which takes the edit field view model, all the edit field view models and the input info, so I return its result early when `history` is null. I considered making every value extractor accept null and return a clear action. That would touch each extractor and spread the same check across all of them. One guard at the call site is smaller and states the rule in one place. Fields that do have a history still go through the extractor and the switch, and the guard does not touch that path.

I also need an Android UI test that drives the flow end to end. It opens the Observations finder and adds an observation. It picks "Lobby" in the location picker and waits for the edit page, using a link field view model as the sign that the fields have rendered. No view on the edit page is bound to `AutoFillCommand`, so the test runs the command directly. Then it picks the first issue in the issue picker and waits for the auto-fill editor to show "Crack in the lobby wall" in an input view. This is the point where a user would press save, so the test saves there.

The assertion I care about is that the edit page then shows that same text in an input bound to a text field view model. That pins down two things: the description is copied over, and the empty pass/fail/N-A field does not abort the auto-fill. The test needs the auto-fill and issue picker namespaces imported.